Callers across the view models read memory-map parameters and run renavigation actions through explicit casts, for example to ByteParam, to a specific parameter type, to long, or to Task<object>. These casts are noise now that the APIs return the right types. Remove them so the code is easier to read and a type mismatch shows up at compile time instead of as a runtime cast failure.

In this view model, two places still cast. The renavigation branch awaits `(Task<object>)viewModel.RenavigateAction()`, and `PrepareApplication` wraps the `GetParam<CpxUserCodeLength>` result in `(ByteParam)` before reading `.Value`. Since the other changes make `GetParam<T>` return the typed parameter and `RenavigateAction` probably already returns `Task<object>`, both casts are redundant. I drop them and read `.Value` and await directly. Behavior should not change: the clamping of the access code length to 4–7, and 7 for devices without support, still works on the same value. The only risk is that `Value` on `CpxUserCodeLength` is not the same type `ByteParam.Value` was, so the clamp arithmetic might compile differently. I need to check that.

Other view models get the same cleanup: SMS period and limit params, service, installer and PIN codes, and connection attempt counts where a `(long)` cast goes away. The factory's profile also loses its `ConnectionChannelProfile` casts. A good test would load a config with a user code length of 3, 9 and 5 and check that `AccessCodeLength` comes out as 4, 7 and 5. A build with no cast warnings is the main check.